When a user presses the left mouse button on an element and drags outside it, the element stops getting mouse events. The hover moves on, and the pressed element never sees the drag or its own release. A press should keep delivering events to the pressed element until the button is released. A press and release on the same element should still count as a click.

Right now, OnMouseDown records _mouseDownElement and calls el.OnMouseDown. After that, unless the element sets CapturedElement itself, later moves and the release go to whatever HitTest finds. In OnMouseUp, the captured path is taken only when an element grabbed capture on its own. Otherwise the release goes to the element under the pointer, which probably decides the click by comparing it with down. So a plain element loses the drag as soon as the pointer leaves it. I want the view to capture the pressed element for a left press, but only when _captured is still null after OnMouseDown. An element that captured on its own keeps its own handling. I track this with a _viewCaptured flag.

Once the view captures, OnMouseUp always goes down the captured branch, so the normal click path never runs for these presses. That means the captured branch has to raise OnClick itself. It should do so only when the view did the capturing, the captured element is the pressed one, and the hit-tested element under the release point is also that element. A button that captured for itself keeps clicking in its own OnMouseUp, so it must not get a second OnClick. To make this work, I move the HitTest and the down/_mouseDownElement reset ahead of the capture check. Tests should cover a drag off the element (it gets the moves and the release, and no click), a release back on the element (one click), a right-button press (no view capture), and a self-capturing button (exactly one click).